The training garage mini-games (tyre repair, repaint, chassis repair) decide when they get harder by comparing the fix counters against the literal numbers 1 and 4, written separately in many places. Tuning the difficulty curve means hunting down every copy, and a missed one leaves a game inconsistent. Put these two thresholds in one place so all mini-games read them from the same definition.

In Tyre, Start sets blowSpeed to 0.5f when tFixes is at least 4 and to 0.25f when it is at least 1. The pressure limit _lim, 0.95f from 4 fixes on and 0.8f before that, is worked out inline in both the inflation update and the sprite refresh. The same tests against 4 and 1 appear again in TyreRepairManager, AirGun, TrainingGarageRepaintUIManager, TrainingGarageCar, TrainingGarageChassisRepairManager and TrainingGarageDirtOrScratch. Some of these have to agree with each other, for example the pressure window checked by TyreFixedCallback, AirGun's glow and Tyre's own _lim. Scattered literals make that agreement easy to break.

I'll add two named constants on TrainingGarageRegistry, MINI_GAMES_DIFFICULTY_B for the first step and MINI_GAMES_DIFFICULTY_C for the second, and replace every literal with them. Their values must stay 1 and 4 so behaviour does not change. I considered pulling out a helper that returns the pressure limit, but this change is only about naming the tiers, so I'll keep the 0.95f/0.8f ternaries inline. The comparison operators must stay as they are: the repaint checks that use < 4 become < MINI_GAMES_DIFFICULTY_C, not <=. A test should pin down that counts 0, 1, 3 and 4 still give the same blowSpeed, limits, stencil setup and scrub rates as before. I'll probably leave the comments that mention "four" as they are, though they should later refer to the constant.